In the main menu's test scene, the mini-shop carousel has no usable geometry. Its view has no set size, and the content has no pivot, padding or spacing. So nobody can check that the carousel brings the selected, favourite or equipped article to the aiming target at the view's centre. The carousel should be laid out so that this behaviour can be watched and tested.

Right now MainMenuScene creates the "View" child and the "Carousel" child under it, adds Carousel and a bare HorizontalLayoutGroup, and sets the prefab, the aiming target and the aiming speed. The zone has no size, and the content keeps its default pivot, position and padding. Where an article sits relative to "Target" is therefore arbitrary, and a test that waits for an article to stand within 1 unit of its target probably can't pass, or passes by accident.

I'm fixing the view at 600 by 300. I put the content's pivot on its left edge, at (0, 0.5), and shift it by -300 so its left edge meets the view's. I give the row 200 of left and right padding and a spacing of 20, so the first 200-wide article starts out centred. Padding on both sides also lets the last article scroll to the centre. I'm keeping this in the scene setup and leaving the Carousel logic alone. The new browse test clicks articles through the console's pointer-click handling, so it covers moving the first and second article to the centre, a repeated press that leaves the selection where it is, and jumps to the favourite and to the equipped article.